The view code-behind files under K_ESCOMPASS_CLIENT.View have piled up `using` directives for namespaces they no longer reference, including Infragistics DataPresenter, BRATEFEN custom views, spread utilities and SeigyoParam objects. These make the real dependencies hard to read and tie the views to assemblies they no longer use. Each file should import only what it actually needs.

This file imports namespaces that nothing in it appears to use. Among them are BRATEFEN.CustomView and its SheetComponent, K_ESCOMPASS_CLIENT.Common.Builder, Common.Utility.SpreadUtil, CustomControl, K_ESCOMPASS_COMMON_LIB.Common.Utility, Resource.Constant, Infragistics.Windows.DataPresenter and DataObject.SeigyoParam. I will drop those and keep the ones the code still seems to rely on: Common, Common.Utility, the COMMON_LIB Constant, UserDataType and WebService namespaces, BRATEFEN.Utility, Resource, GrapeCity.Windows.SpreadGrid and the System namespaces. The same cleanup is going through the other View files, and a few of them also swap old namespaces such as ExcelCreator or KYOEI_COMMON_LIB for their JalvoRia and SYMETEC counterparts.

The risk is that a type or extension method still resolves only through one of the removed namespaces. An extension method can be used without naming its namespace anywhere in the file, so I can't trust "not referenced" just by reading it. I'll let the compiler confirm each removal before relying on it. There is no runtime behaviour to test. A clean build of the project with no new errors or warnings shows that every remaining name still resolves.